In the Spawner's spawn method, the local holding the randomly chosen prefab position is called `prefabInt`. The name gives its type rather than its role, which makes the lookup harder to read. It should be renamed to say it is an index into `prefabs`, with behavior left exactly as it is.

The spawn method picks a value with `Random.Range(0, prefabs.Length)` and then uses it to fetch a prefab from the object pool. The comment above already explains that the integer overload leaves out the upper bound, so the value is a valid index. An empty `prefabs` array still throws on the lookup. The variable itself is named `prefabInt`, which says only that it is an int. A reader has to trace it to the array access to see what it means. I'm renaming it to `prefabIndex`, which matches how the comment talks about it and what it is used for.

The name is local to this method and used in only two places: the assignment and the `prefabs[...]` access passed to `objectPool.GetObject`. No other code can reference it. Nothing else changes. The random x offset, the position assignment and the empty-array behavior stay as they are. Since this is a pure rename, any existing spawn tests should pass unchanged, and no new test is needed.